The brewing table's "EmptyTable" control is made into a button differently from other named buttons the designer placed in panels: it gets only a Button, no graphic. It should be built the same way as those, so it reliably takes clicks and empties the brewery.

Today `WireBrewingTable` finds the child named "EmptyTable" under `ui.brewSetup.transform` and adds a bare Button, whose onClick calls `gameVariables.EmptyBrewery`. The other named buttons are uneven too. `PanelButton` and the combat "SpellsButton" add an Image before the Button, but many spots such as "CloseButton", "SellMarked" and "AmountUp" add only a Button. Without a Graphic to act as raycast target, a Button probably can't be clicked, unless the designer's object already carries one. That still needs a look per object. If one already has an Image, adding a second Graphic would fail, so the shared builder should probably only add an Image when none is there.

Rather than keep `PanelButton`, which takes a GameObject, I'm making one Transform-taking `NamedButton` builder for every named child and routing all callers through it, this one included. A test should use the now-public `Press` on EmptyTable and check that the brewery is emptied. It should also check that the object carries both a Button and a graphic.